When I save a camera in the camera edit form, the limit of 8 network cameras and 8 PC cameras is checked against the camera's type before the edit, not the type picked in the form. So a camera switched to a type that is already full gets through, and a camera switched away from a full type is wrongly refused. The limit should follow the type being saved.

The save path counts the other network cameras and PC cameras, leaving out the one being edited, and refuses a ninth with caption 3669 or 3221. The comments say this happens before anything on the camera object is overwritten. That ordering is the problem. The checks read camera.IsNetworkCamera and camera.Type, which still hold the old values, or the defaults for a new camera. The type the user actually chose in cmbCameraType is ignored. I'll read the selected type once from the combo's SListItem value as an ECameraTypes. Both conditions will test that value instead. Moving the checks after the assignments is not an option, because a refused save would then leave the object half changed.

The network check becomes cameraType == ECameraTypes.CompactVision. That assumes CompactVision is the only network type. I still need to confirm this against IsNetworkCamera and the counting loop so the count and the check agree. Tests should cover four cases with 8 cameras of a type already present: switching an existing camera to that type is refused, switching away from it is allowed, re-saving a camera already of that type is allowed, and adding a new camera of that type is refused.